When the selected profile has no enrolment, the routines screen can crash, because loading its routines reads a missing enrolment number. The screen should show an empty list instead. The same crash-on-missing-data problem affects the tasks, support material and canteen screens.

The routines view model keeps `_cdMatricula` as a nullable int that is set from the selected profile's enrolment during Init. `CarregarRotinas` calls `_cdMatricula.Value` unconditionally, so it throws if no enrolment was assigned. Also, `_rotinas` starts out null, so the text search, which filters that list, would fail if it ran before any load. One option is to rely on the ordering, with `AtribuirMatriculaUsuarioLogado` running first. That breaks on any path that reaches the loader without an enrolment.

I'd rather make the loader itself tolerant. If `_cdMatricula` has no value, it returns an empty list and skips the repository call. I'll also initialise `_rotinas` to an empty list and rewrite the doc comment so it describes this behaviour. The tasks and support-material view models get the same treatment, and the canteen's Reload and AtualizarFiltro return early when there is no `_cdPessoa`. A test should open routines for a profile without an enrolment and check that the list is empty and nothing throws. It should also check that searching before any load returns nothing.